Finding a named child in the visual tree misses elements that sit inside another element of the same type. If the outer element's name doesn't match, the search stops there and never looks beneath it. Nested same-typed controls should be found by name too.

TryFindChild<T> walks the visual tree below dependencyObject depth first. A child that is not a T gets searched beneath. A child that is a T is returned when childName is null or empty, or when its Name matches. A T with a non-matching name is skipped without any recursion. The comment above the loop even records that a same-typed element nested inside another T is not found. That is the gap: for a panel inside a panel, or a grid inside a grid, the inner one is unreachable by name.

The fix is to recurse into a non-matching T the same way a non-T is handled, and break as soon as something comes back. That keeps depth-first order and the first-match result. It also updates the comment so it describes the new behaviour. A test should nest two same-typed named elements and look up the inner name. It should also check that an outer match is still returned first, and that an empty name still returns the first T.